The screen-editing code is full of casts that do nothing. For example, every call that applies the ladder zoom factor to a code control casts `ClassList.CommonConstants.ZoomFactorLadder` to `int`, and colour lookups wrap each colour-table entry in `(int)`. These casts clutter long lines, hide the real types, and invite warnings. I want them gone across the screen-information code, with zoom, colour and pattern behaviour left exactly as it is.

In this method, each code control (`_m_Ctrl`, `m_Ctrl_Action`, `m_Ctrl_P1`, `m_Ctrl_P0`, `m_Ctrl_N`, `m_Ctrl_Notes`, `m_Ctrl_Condition`) is null-checked and then given `SetZoom(0, (int)ClassList.CommonConstants.ZoomFactorLadder)`. The comment says every existing control gets the same ladder zoom, not only the active one, and that stays true. The cast is probably redundant, meaning the constant is likely already an integer or converts implicitly to the type `SetZoom` takes. Still, I need to check the declaration of `ZoomFactorLadder` and every overload of `SetZoom`. If the constant were a floating type, or if an overload took another numeric type, dropping the cast could select a different overload or stop compiling. A build with warnings is the first check.

The same cleanup belongs wherever the pattern appears. This includes the other `SetZoom` calls that run as each control is set up, the `Color.FromArgb` calls that cast `ColorArray` entries, and the `(object)` casts passed to `SetPatternIndex`. For the colour table, I should confirm its element type so that `FromArgb` still binds to the three-integer form. For `SetPatternIndex`, I should confirm that removing `(object)` does not make the call bind to a more specific overload. I will leave every other line in these methods as it is, including index casts such as `(int)bColorIndex`. A test should show that each control ends up at the same zoom as before, and that colour swatches and pattern indices come out unchanged.